When adding a level group from a drawing file that exists but can't be read or inserted, the failure is silently ignored and the group is still registered and stored with the drawing. The user should see an error and no group should be added.

When the file exists, the add-level-group code locks the document, reads the drawing and inserts it as a block inside a transaction. Any exception lands in an empty catch, so the commit is skipped but execution carries on. The group is then registered and stored anyway, pointing at a block that was never inserted, and the user gets no message. The case where the file is missing is different: registering the group without a block is intended there, and I keep that behaviour.

I'll catch System.Exception, write "*** Unexpected error: " plus the message to the editor, and return before the group is added. Returning early skips the later unlock, so I dispose doclock first, but only if doc.LockMode(true) is not NotLocked. I still need to check the finally block to be sure it doesn't release the lock a second time. The sibling implementation gets the same handling. A test should add a file that is not a drawing and check two things: "Unexpected error" is reported, and the group list is unchanged.